A product that is newly created and then received is not reliably followed through its stock screens. After a goods received note for it is posted, the product list, the product details ("Stock (In Main Store)") and the Stock tab should all show the received quantity. A purchase return retrieved from that note should take the quantity out exactly once when posted and put it back when unposted. The Product History tab should list both movements newest first, each with the balance it leaves, plus correct in, out and balance totals. The audit trail should record Created, Posted and UnPosted. A new receipt line's unit cost should be the average of the posted notes. Without this, stock figures cannot be trusted.

The existing tests only follow seeded products through documents, so nothing checks the full path of a freshly created one: created, received, returned, unposted. I want one scenario that runs that path through the real pages and pins each screen the user looks at. Along the way I also need to look at the Product History tab. In the product component's OnInitializedAsync, SetDateFormat runs only after the awaits that load the two screen dictionaries and the inventory statuses. The grid is drawn once the dictionary is in, and it reads its rows between those dates. So on the first load it can query with no date range set and show nothing, or the wrong rows. Moving SetDateFormat ahead of the first await fixes this directly. Another option is to reload the grid after the dates are set, but that adds a second query for no benefit, so I prefer the move.

The scenario creates the product through ProductsListComp, reusing the products tests' FillNewProduct helper. That helper is private now, so it has to become internal. The product should save as /BO/Products/4. I then create a goods received note for 30 pieces at 2.5 through GrnService.CreateGrnHeader, shaped the way its page saves it. I open it as document 8 and post it on its page, so posting goes through the same code a user triggers.

For the stock views, the list card's text should match "Qty:" followed by 30. I guard that with a negative lookahead so a figure like 300 does not pass. The details page should show "30 Piece" under "Stock (In Main Store)". The Stock tab should have a Main Store row whose second cell is 30.

The return goes through the PurchaseReturn page: I retrieve INV3-8 from reference, save it as document 9, and post it. The point of the test is that the return deducts once, not twice. So right after posting I check that LocationStockQty is 0. A double deduction would show as a negative figure, and a missed posting would leave 30. The history rows are filtered to those whose first cell starts with INV. The expected order is INV19-9 at -30.00 leaving 0.00, then INV3-8 at 30.00 leaving 30.00, newest first. The summary should read Main Store 0.00, Total In 30.00, Total Out 30.00, Balance 0.00. This is where the date-range ordering matters, because the details page was rendered before the return existed.

Unposting must bring the stock back to 30 and show the POST button again. I also read api/Grn/getStockHeaderAudits for header 9, and the type names should be exactly Created, Posted, UnPosted. That way one posting cannot quietly write two audit entries, and an unpost cannot go unrecorded.

The existing receipt test needs its numbers updated. The typed product's cost is now the average of the posted notes, which is INV3-1's 1.3, replacing the earlier 1.2. So 10 units give 13, with a tax row of 1.95 instead of 1.8. Both the awaited totals row and the stored line tuple should change to match. I should check that the costing code elsewhere really averages only posted notes, so that the figure in this test stays fixed.